In the cart controller's AddToCart action, the local names are misleading. The result object is called `reset` and a single cart item is called `ListItem`, which makes the code harder to read and maintain. The names should match what the values actually hold, and the endpoint's behaviour must stay exactly the same.

AddToCart looks up a San_Pham by ID. If it finds one, it builds a CartItem and passes it to the session cart's AddToCart with So_Luong. It then stores the cart back in Session["Cart"] and returns JSON with result 0 and "Success". If no product is found, it returns result 1 and "Fail". The logic is fine, but the variable holding that JSON payload is named `reset`, which suggests some reset operation. The CartItem variable is named `ListItem` even though it is one item, not a list.

I'll rename them to `rs` and `item`. I'm not restructuring anything, because the request is purely about readability. The anonymous-type shape, with `result` and `message` fields, has to stay the same, since the client-side Ajax probably reads those fields. Anything that checks the endpoint should still see result 0 with "Success" for an existing product and result 1 with "Fail" for an unknown ID. The unused `cart` local remains for now.